The UI test classes each carry their own copy of two helpers. One is a private-field reader built on reflection. The other sets up a toolkit that loads the example model from beside the assembly. The copies have drifted apart. Some readers only look at the object's own type, so a field declared on VentsimEditForm, such as btnOk, needs a special-cased lookup. Others walk the base types. Each test also repeats the example-model path logic. One shared version of both helpers is wanted, so that tests read consistently and new tests don't copy the boilerplate a fifth time.

Each test class defines its own field reader today. In the pump-curve test, F<T> reads a non-public instance field off o.GetType() and nothing else. That is why the final OK click reaches past it with typeof(VentsimEditForm).GetField("btnOk", ...). EditWithPumpCurveTests has a better F<T> that loops up through BaseType and returns default when nothing matches. RecommendPumpTests hard-codes typeof(RecommendPump). ReferenceTankTests takes an optional type parameter just so its Button helper can pass VentsimEditForm. Every class also builds a VentsimToolkit and calls LoadModel with the path to Welcome.ExampleModelFileName next to the assembly.

I'll give the shared test host a Field<T> that walks the base-type chain, plus an ExampleToolkit() that does the load, and bring both in with using static TestHost. The walking version is the one to standardise on. It already covers the inherited-button case, so the per-type overloads and the explicit typeof(VentsimEditForm) go away. Keeping an optional type argument would leave callers needing to know where a field is declared, which is the thing the walker makes unnecessary. One edge case is a misspelled field name. The walker returns default, so the test then fails later with a null reference instead of at the lookup. Throwing a clear error naming the field would be kinder, and I'll probably do that in the shared version.

In this file, F becomes Field at each call site, the btnOk line uses Field<Button>, and the toolkit comes from ExampleToolkit(). That leaves System.IO unused, so I drop it. System.Reflection still has to stay here, because the test still invokes LinkLabel.OnLinkClicked through BindingFlags. The other test classes get the same treatment, and ReferenceTankTests keeps its Button wrapper as a thin call to Field. I should check that ExampleToolkit resolves the model next to the test assembly the way typeof(Welcome).Assembly.Location and typeof(ReferenceTank).Assembly.Location did. These probably point at the same output folder, but it's worth confirming.

This is a test-only refactor, so the existing assertions are what pin it down. For this test that means the graph opens at form.Right, the Power and Efficiency series match the pump's curve, switching cmbPumps replots the booster preset, and clicking the inherited btnOk disposes the graph. That last click now goes through the shared base-walking lookup, so it exercises the helper directly.